The test helpers that tap UI buttons fire the click handler even when the button is hidden or disabled. A test can pass by pressing controls a player could never reach. Tapping should fail unless the button is shown and interactable. The cheat controls, which are deliberately hidden, still need to be tappable.

Right now Click fetches the Button component and invokes onClick directly. Tap finds a child by path and delegates to Click. Nothing checks the button's state, so a test passes even if the UI greys the button out or deactivates it. The cause is that onClick.Invoke skips Unity's own interactability checks. I'll assert button.interactable and isActiveAndEnabled before invoking, with a message naming the control so a failure is easy to read. I use Xunit.Assert, which is probably what the suite already uses.

The cheats' controls are intentionally hidden, so an outright check would break the tests that drive them. I'll add an optional cheat flag to both Tap and Click that skips the assertion. Callers that tap cheat controls will then need updating to pass it. I'll also add a Click overload that takes a Component, so callers holding a Button or panel reference don't have to write .gameObject. The test to pin down is that tapping a non-interactable or inactive button fails, and that cheat taps still go through.